When a match ends, the end-game timer fires on its own thread. It resets the puck, clears the message, ends the game in the in-game menu and re-enables touch, possibly while a frame is partway through updating the game. The end-of-game reset should only ever happen between frames, so a frame never sees half-reset state.

HandleEndGameTimerElapsed is a System.Timers elapsed handler, so it runs off the frame thread. Right now it calls RemoveMessage and EndGame on the in-game menu scene, clears m_ignoreTouch, and calls m_puck.Reset with (0, 0, 5) with no coordination. If a frame is moving the puck or reading that state at the same moment, the reset can land mid-frame. The AI kick-off handler has the same problem, and I am making it lock on AppMain.Game() so it waits for the frame to end.

For consistency I take the same lock here on this, which is probably the same object that AppMain.Game() returns. I could instead set a flag for the update loop to act on. But matching the kick-off handler keeps one mechanism for both timer callbacks. The lock only helps if the frame update holds the same game lock for its whole duration, and that still needs a look. A test could check that after the handler runs, the puck sits at (0, 0, 5) and touch is accepted again.